The hop test only checks a jump that misses and ends the game. It never checks that a jump which lands on the platform counts toward the score and moves the platform. It also releases D after the jump, a key the jump may not use. The test should cover a successful hop and then a miss. Separately, the jumper test should confirm that pressing D turns the sprite back to face right.

Right now the hop test calls Enter at At(0.01f), releases KeyCode.D, runs 40 frames, and expects the player to be gone. It then expects the game-over canvas, a zero timeScale, Money 3, coin1 1, timeRemaining 6 and score 0, with the coin text "+1". That path never shows that a hop can succeed. Releasing D is probably a slip, since the other release calls in these tests use A. I need to check what Enter holds down to be sure the right key is released.

The plan is to make the first hop at At(0.01f) land. After 40 frames I assert the player is at x 0.01 and y -0.77, score_ is 2, and the platform has moved to y -3. Then I hop again at At(4.32f) so the player misses and is destroyed. The game-over totals move up with the extra coin: Money 4, coin1 2 and text "+2", while timeRemaining stays 6 and score_ resets to 0. In the jumper test I also press D for one frame after walking left and assert that flipX turns false.